The report classes, such as TankReport, derive from the plant and air-side component classes, but they cannot be built from an existing extracted component. Report code needs to wrap a Tank or a Boiler it already has as a report object without redoing the extraction. This should work the same way for every report class.

TankReport inherits from Tank and implements ITPDComponentForReports, but it declares no constructor. Tank probably has no parameterless constructor, so there is no usable way to create a TankReport from a Tank that has already been extracted. The base class takes the underlying TPD COM object. My plan is to add a constructor that takes a Tank, casts its COMComponent to TPD.Tank, and passes that to base. I am choosing this over copying fields by hand. It reuses the base initialisation unchanged, and all the report properties still read from the same COM object. The same pattern goes into BoilerReport (TPD.BoilerPlant), ChillerReport, CHPReport, DamperReport and the other report classes, each cast to its own COM type.

Edge cases: if COMComponent is not actually a TPD.Tank, the cast throws an InvalidCastException. If it is null, the base constructor receives null, and I still need to check how it handles that. The TPD alias has to resolve in each file. Some files drop their local `using TPD = TPDCalc`, so the alias probably comes from somewhere else, and I need to confirm it compiles. I also remove usings that no longer serve anything, such as HelperClasses here. A test should build a TankReport from a Tank and check that GetPropertySummary returns the same values the wrapped component would give.